The connect helper in the test session can only find connectors by ID suffix, so it cannot be used when several connectors share a suffix. Combination tests therefore keep their own copy of the wiring logic. Tests should be able to connect two specific connector objects with the same behaviour as the suffix-based helper.

Today `Connect(iProject, string, string)` resolves both ends with `Single(c => c.Id.EndsWith(...))`. It then checks `LogicDecision.IsConnectionAllowed` in both directions and returns the message on refusal. In a combination with two module inputs ending in "-Port-IN", `Single` throws, so the combination test picks connectors by index and duplicates the logic in a private `wire` method. That duplicate asserts only the start-to-target direction and drives the router by hand. I'll split the helper: the string overload keeps its lookup and forwards to a new overload taking two `iActiveConnector`s. That overload holds the existing body, so there is one implementation and the string callers keep their behaviour.

In the test file, `wire` goes away and its callers assert that `ProgramSession.Connect` returns null. The duplicated port-placement in `put` also collapses into `drop`, which gains an optional project argument defaulting to `_Project`. Tests should pin down that wiring two same-suffix inputs succeeds. They should also check that the deleted output leaves the line between the inputs on an internal net.